Confirming a gem-priced skill unlock in the skill menu does nothing today. Only coin-priced unlocks are charged and unlocked on confirm. Confirming a gem unlock should spend the gems, unlock the skill, and save both the new balance and the skill record, just as coin unlocks do.

In the "Button_UKok" case, only `skillitem.Unlock == 3` is handled. For coins, that branch calls `JudgmentCoinsModify`, deducts `UnlockLimit` from `MyPersonInfo.Coin`, and refreshes the coin string. It then saves the person info, marks `UniversalSkillRecord[index].UnLocked`, and saves the skill record. The gem path (`Unlock == 4`) already checks the network and the balance when the window opens, but confirming skips the whole block, so the skill stays locked. I'll widen the condition to cover 3 and 4 and branch inside it. Coins keep their existing three calls, and gems deduct `UnlockLimit` from `MyPersonInfo.Diamond`. The shared save-and-unlock tail then serves both, so I don't duplicate it in a separate block.

`JudgmentCoinsModify` and `SetCoinStringValue` look coin-specific, so I won't call them for gems. The test expects the title menu's Gem text to read "0" afterwards, so I still need to check that something refreshes the gem display after this block. The balance check stays at window-open time, as the comment says. The test should confirm at exactly 20 gems and then assert five things: the window closes, item 3's lock hides, the title menu's Gem text reads "0", saved Diamond is "0", and the saved SkillRecord marks 401 as unlocked.